The registry helper class, ModifyRegistry, shows the result of its last Read through two public members with unclear names, `o` and `Fred`. Every window that restores colour slots, slider speed, or window position has to check and clear these members. Nothing in the names tells a reader which one holds the raw object and which holds the number. The names make the call sites hard to read and easy to misuse. I want both members to have names that describe what they hold. Callers and tests should read clearly, and behaviour should stay exactly the same.

After each `Read(name, subKey)`, callers use the helper's leftover state. `o` is null when the value was missing and non-null when it was found. `Fred` is the numeric value that was read. In this window the pattern repeats many times. When the window loads, it reads Color1 through Color4 and Speed under Mode2S. For each colour that exists, it sets the matching `bSlotN` flag, calls `ChkRegColor`, then clears the flag and resets `o` to null. If Speed is present, it copies `Fred` into `SecSlider.Value`. The slot-shifting handlers read the later colour keys, take the last six hex characters with `Substring`, delete the key, and reset `o`.

The only problem is naming. `o` and `Fred` say nothing about what they contain, and every caller has to know the unwritten rule: reading fills `o`, and the caller must null it out afterward. Judging from the tests, `o` holds the raw registry object, which is null when the value or the subkey is absent. `Fred` holds the unsigned 32-bit value, and it also comes back as 0 when the value is absent. So the new names are `RawValue` and `Dword`, matching the registry's own terms for a raw value and a REG_DWORD.

I considered something bigger. `Read` could return a nullable or a `TryRead` result, and the shared mutable state would go away. That would change dozens of call sites in several windows and alter their behaviour, especially the manual resets that later checks depend on. A pure rename keeps every code path identical and is easy to review. A better API can come later.

Both members are public fields, or maybe properties, on ModifyRegistry, so renaming them breaks every consumer at compile time. That is useful: the compiler will list every call site. In this window I need to replace every `myRegistry.o` check and reset with `RawValue`, and every `Fred` read with `Dword`. That covers the load path, the speed refresh that returns early, and the three slot-shifting handlers. The other windows need the same edits: the mode-window positioner, the service launcher that turns the Mode DWORD into a string, the two windows that restore Top and Left, the window that restores the Mode1S colour, and the test file. The class definition itself also has to change, and its internal uses of the old names probably need the same update.

I need to be careful with every `o == null` branch in the other windows, where a missing Top value leads to centring the window. Those conditions have to keep their exact sense under the new name. The resets to null must all stay in place, because later `RawValue != null` checks rely on them. If one is dropped, a stale non-null value from an earlier read could make a missing key look present. I also have to check that `Dword` keeps its type, since it is assigned to `double` properties like `Top` and `SecSlider.Value` and passed to `Write` and `ChkRegColor`.

The existing tests already cover the contract, so they only need the new names. A value written as 0xE91503 reads back as "00E91503", with `RawValue` non-null and `Dword` equal to 0xE91503u. An absent value gives "00000000", a null `RawValue`, and a `Dword` of 0u, and an absent subkey gives "00000000" and a null `RawValue`. After `DeleteKey`, reading the key gives a null `RawValue`. If these still pass and the solution builds, the rename kept the behaviour unchanged.